Several global-namespace scripts pull in the whole `GameLogic` namespace just to reach `ModeManager` and a few similar types. That leaves unqualified names that can collide or resolve ambiguously as more types are added. Each reference should say plainly where it comes from, without changing how any mode check or end-of-battle path behaves.

The game-over path in `GameConfigs` imports `GameLogic` at the top and then calls `ModeManager.getModeLimited()` and `ModeManager.getModeType()` bare. These calls decide whether an online battle ends through the unlimited path. They also decide whether the gift-box check runs for `eOneUnlimited`, `eOneUnlimitedNew` and `eOneUnlimitedRoomNew`. Other scripts follow the same pattern, including `NetDataCache`, `RankManager`, `FoodsManager`, `PlayerEvent` and `UIRoomOverController`. `PlayerEvent` already mixes the two styles, qualifying some calls and leaving others bare. The blanket using directive is probably what makes a name like `QualifyingRankPanelComponent` risky to resolve, so in `RankManager` I qualify that one as `Prefabs.UI`.

I'd rather drop the using directive and write `GameLogic.ModeManager` at each call site than add an alias. Full qualification is explicit and matches what some of `PlayerEvent` already does. The catch is that any remaining bare use of a `GameLogic` type in these files stops compiling, so I need to sweep every file, including `UITimeController` in `PlayerEvent`. `EModeType` stays unqualified, so I should confirm it really lives outside `GameLogic`. Behaviour should stay exactly the same. A test mainly needs a clean build, plus a check that the unlimited-mode game-over and gift-box paths still trigger for the same mode values.